The search box lookup in TextBoxSearchPFRF can list the same entry more than once. This happens when the table holds several rows with identical display fields. Each distinct combination of display values should appear only once, so users aren't shown repeated, indistinguishable choices.

Today LoadRows builds "SELECT " plus displayFields from tableName. When a filter is given, it adds a LIKE condition per display field and passes the filter as @FIND; either way it orders by the key. The grid only holds the display fields, so two rows that match on every one of them look identical to the user. They come from rows that differ only in columns that aren't displayed. The fix is to make the query SELECT DISTINCT over the display fields, which removes the duplicates at the database. Deduplicating the DataTable afterwards would be the other route, but it means loading rows only to throw them away.

One edge case needs checking. With DISTINCT, SQL Server requires every ORDER BY item to be in the select list. If the key column isn't among displayFields, the query will fail, so I need to confirm the callers include it. A test should seed two rows with the same display values and assert that one row comes back, both with and without a filter.